On the title screen, the "tap to continue" prompt sits too low, near the bottom edge. It should appear higher, closer to the middle of the screen and the title art, so players notice it and know to tap before the menu buttons come in.

The layout table in Scenes is a list of strings, each giving an element's name and its starting properties. Btn_TapToCont starts at x=0.45, y=0.25 with a=0, so it is invisible at first and probably fades in later. The y value looks like a fraction of the screen height. At 0.25 the prompt lands in the lower quarter, where it is easy to miss. The fix is to raise y to 0.55 and leave x and the zero alpha as they are.

I am changing only this layout entry. I could instead move the button inside whatever animation fades it in, but that code probably reads its starting position from this table, so the table is the place to edit. I still need to check that no tween elsewhere sets an absolute y for Btn_TapToCont, because that would undo the change. At 0.55 the prompt could also overlap the title art, which starts near y=1.2 and may settle lower. The Btn_Play row begins at y=-0.5 and probably slides up later, so I should check whether it crosses the new position. A quick visual check of the title sequence, on both tall and short aspect ratios, should confirm the prompt is readable and clear of the other elements.